If a camera-event UI sequence that pauses the game is interrupted partway through its pause, the game stays frozen. This happens when a new UI play starts over it, or when the event is stopped and cleaned up. Time.timeScale remains at zero, and the new sequence's scaled-time delay never finishes. Interrupting a paused sequence should hand back the time scale that was in effect before the pause, so gameplay and any following UI sequence continue normally.

Right now the UI play entry point saves Time.timeScale into m_fTimeScale and then stops any running m_coroutineUI before it starts OnPlayUI. When IsTimeStop is set, OnPlayUI sets the time scale to zero and waits on realtimeSinceStartup for fDuration. Only after that wait does it write m_fTimeScale back. If the coroutine is stopped during the wait, nothing restores the time scale. The existing comment even admits this. It is worse than a lingering pause: the entry point then records 0 as the "saved" scale, and the new sequence's delay runs in scaled time, so it stalls. The cleanup path that hides m_uiPlay and calls StopAllCoroutines has the same hole.

I want a flag that records whether this component currently holds a pause. OnPlayUI sets it when it zeroes the time scale and clears it when it restores. The play entry point checks the flag before it saves m_fTimeScale: if a pause is outstanding, it restores the old scale and clears the flag, so the saved value is the real pre-pause scale. The cleanup path does the same before StopAllCoroutines. Comparing Time.timeScale against zero would be simpler, but it would also undo pauses that other systems set. The flag limits the restore to pauses this component made.

A test should start a time-stopping sequence, interrupt it during the pause with a second play and also with cleanup, and check that the time scale returns to its prior value and that the second sequence's delay completes. It should also check that a sequence which finishes normally still restores exactly once and leaves the flag false.